In the configuration helpers, the bool result in the settings check, in `UsunPlikKonfiguracji` and in `AddOrUpdateAppSettings` is held in a local named `Czt`. The name says nothing about what the variable is for, which makes these short methods harder to read and review than they should be. I want a clear, consistent name for that result, with no change in behaviour. The same clean-up of unclear local names is happening in the neighbouring files.

Three methods here use the same pattern. Each starts a local `Czt` at false, sets it to true on success, and returns it. In the first method it becomes true only when reading the settings fails, the catch block logs the error, and `UsunPlikKonfiguracji` then succeeds. `UsunPlikKonfiguracji` sets it true after logging that the config file was removed if it existed. `AddOrUpdateAppSettings` sets it true after `ConfigurationManager.RefreshSection` runs. The name `Czt` is unclear and hides that this is the method's return value. I'll rename it to `lvResult`, which matches the `lv` prefix already used for locals such as `lvStatus` and `lvMessage` in the printer code, rather than inventing a new convention.

The rename is purely local. Each variable is scoped to its own method, so callers and public signatures stay as they are, and `AddOrUpdateAppSettings` keeps its name. The comment in the first method's catch block names the variable, so it has to be updated too, or it will refer to something that no longer exists. Each declaration, assignment and return in all three methods has to change together, or the build breaks. Nothing behavioural should shift, so existing tests, if any, should pass untouched. A useful check is that the settings check returns false for a readable configuration and that `AddOrUpdateAppSettings` returns true after a successful write.